In Character's squad-following update, the squad's transform sits in a one-letter local `t`, which makes the facing and slot-position code hard to read. It should get a descriptive name so the turn-toward-enemy and slot placement are clear, with behaviour unchanged.

In this method, after returning early when there is no squad, the character is dead, or a parachute is active, the code caches `squad.cachedTransform` in a local named `t`. It then uses it three ways. When the lead turns the squad toward `ai.closestTarget`, it rotates that transform with `Quaternion.RotateTowards`. It turns the slot offset from `squad.characterSlots[squadSlot]` into a world-space `realPosition`. It also copies the rotation into `realRotation`. A bare `t` is easy to misread as a time or lerp factor, and that matters here because `Time.deltaTime` appears on the same line.

I'm renaming it to `squadTransform`, which says what it is and keeps it apart from the character's own `cachedTransform` used a few lines above. I'm not inlining `squad.cachedTransform` at every use, because a local keeps the long rotation line shorter. This is a pure rename, so nothing else in the file needs touching. No new test is needed. At most, I'd check that squad members still face the nearest enemy and still reach their slots as before.